When a player buys gems and leaves the store before the purchase completes, the gems are never credited: the completion arrives while the store is hidden and goes unhandled. The purchase should still award its gems, whether or not the player is still in the store.

Right now StoreScreen subscribes every IAPManager handler in OnEnable and drops them all in OnDisable. That includes OnStorePurchaseSucceeded. The success event can fire a frame or more after the tap, and the player may press the back button in between. In that case the handler is already gone and the purchase is silently lost. Hiding popups for a hidden store is right for init, start, cancel and failure. But a success has to grant gems whatever the screen's state. So I'll subscribe the success handler once in Start and unsubscribe it in OnDestroy, and leave the rest of the OnEnable/OnDisable pairing as it is. The comments there need updating to match. I should probably check that OnStorePurchaseSucceeded does nothing that depends on the store being visible, such as showing a popup.

The test taps the store button and approves the next purchase through StandInStore. It then presses an item and the back button in the same frame and waits one frame. It asserts the store is hidden, GemCount is 95, and bought gems earned are 75.